The application area data modal has three related bugs. If a numeric field holds non-numeric text, it is read as 0 rather than the intended default of -1. Clearing the modal destroys the partner input rows but keeps stale references to them. After the modal is filled with an existing application area, later edits by the user are never reported, because change reporting stays suppressed. Invalid input should fall back to the default, clearing should leave no dead rows, and user edits after a fill should register.

In ParseInput I set result to defaultValue and then call int.TryParse. That call always writes its out parameter, and it writes 0 when parsing fails, so the default of -1 is lost. A blank or non-numeric field ends up as 0, which looks like a real value. The smallest fix is to check the return value of TryParse and put defaultValue back when it returns false. I could parse into a temporary variable instead, but a conditional reset is just as clear and keeps the method the same shape.

The clearing routine finds partner rows by looking for DeleteElement components under _partnerInputFieldParent and destroys their game objects. It never touches _partnerInputFields, so that list keeps references to destroyed rows. Any code that later walks the list will see dead objects. Clearing the list right after the destroy loop fixes this, because the rows are gone from the hierarchy and from the list together. Destroy is deferred to the end of the frame, but that does not matter for the list.

The fill method sets _pauseChange to true so the programmatic fill does not look like a user edit. Nothing in the class sets it back except a call with resetPause set to true. After one fill, every real edit is ignored. I will clear the flag right after SetInput returns.

Edge cases to consider. SetInput triggers the field listeners synchronously, so clearing the flag right after it returns is the right point. The early return on !IsOpen happens before the flag is set, so it stays correct.

Tests should cover three things:
- "abc" parses to -1 and "5" parses to 5.
- After a clear, the partner list is empty.
- After a fill, an edit fires the change notification.